In the bootloader form, the local array that holds the available serial port names is called myStrings, in both the form's load handler and the routine that refreshes the COM port list. The name says nothing about what the array holds. Rename it so the code is easier to read, and keep the behaviour the same.

Two places fill selComport from SerialPort.GetPortNames(): the form load handler and the later code that clears selComport.Items and repopulates it. Both store the result in a local called myStrings, then loop over it and add each entry to the combo box. The loops are identical. The generic name hides the fact that these are port names, and that makes the later fallback logic harder to follow. Because the variable is local in each block, renaming it to portNames touches nothing outside those two spots.

I'm keeping the index loop instead of switching to foreach or AddRange. The goal is readability only, and changing the loop shape would mix a behavioural rewrite into a rename. Nothing else references the name, so no other code needs to change. A test isn't really meaningful here. At most, I'd check that the combo box still lists the same ports, in the same order, after load and after a refresh.